The comment on the graph's docking in this form's setup says the ZedGraph control is "docked before the grid". That misstates how the grid and graph share the space and could mislead whoever next touches the layout. The comment should describe the actual ordering.

Both `m_grid` and `m_graph` fill the same area, and `m_graph.Dock` is set to `DockStyle.Fill`. The graph is never hidden, because under Mono a ZedGraphControl that has been made hidden never paints. Its room therefore depends only on the grid, which claims the space while visible. The comment says the graph is "docked before the grid". What matters, though, is the order in which the two controls are added to their parent. As I read the setup, the graph is probably added after the grid, so "docked before" is misleading. I still need to check the actual `Controls.Add` calls before rewording it.

This is a wording fix only. The Mono caveat and the line about the graph getting the room only while the grid is hidden stay as they are, and I am not reordering any controls, so runtime behaviour does not change. No new test is needed for a comment. Alongside this, I am dropping an unused `using System.Drawing` from a test file.